In the visibility check of the enemy scripts, the names for the camera position are misspelled ("cameraPoisition"). The names for the view size read as full screen height and width, but they hold half extents. Readers misread the rectangle math. The names should say what the values are, and behaviour must not change.

isVisible in EnemyFlyThrough builds a Rect from the main camera's position and orthographicSize and checks whether the enemy's x/y lies inside it. orthographicSize is half the vertical view size, and the width is derived from it by the aspect ratio, so both values are half extents. The variables are called ScreenHeight and ScreenWidth anyway, and that makes the "2 *" factors look like a bug. The position variable is also misspelled. I am renaming them to cameraPosition, halfHeight and halfWidth. The existing comment already talks in half extents, so it now matches the names.

The Rect arithmetic stays exactly as it is, including the extra 2 and 1 units that widen only the right and top edges. Changing that padding would change which enemies count as visible, and that is outside a rename. EnemyFlyUp has the same isVisible body, so I give it the same names to keep the two consistent. Other enemy scripts probably copy this method too and still need a look. A test should pin down that isVisible returns the same result before and after. Points just inside the padded right and top edges should still count as visible, and points just past the left and bottom edges should not.